The method that decides whether every select-at-takeoff detail of an assembly has a default item and default phase uses cryptic locals like `part2` and `t`. This makes the logic hard to follow. The names should describe what they hold, and behaviour must stay exactly the same.

The method loops over `selectAtTakeoffDetailList` and skips anything that is not a `StandardDBAssemblySelectAtTakeoffDetailEntity`. If any detail has an empty `DefaultItemCode` or an empty `DefaultPhase.PhaseCode`, it clears a flag and breaks out of the loop. It then copies the flag into the `hasDefaultItemsSpecified` out value and returns true. The flag is called `part2` and the loop variable is called `t`. Neither name says what it means, so a reader has to lean on the comment to learn that the flag tracks whether all defaults are present. I'm renaming them to `allDefaultItemsSpecified` and `selectAtTakeoffDetail`. I'm keeping the loop instead of rewriting it as a LINQ `All` call, so the early break and the type-skip stay obviously the same.

This is a pure rename, so the conditions, the break and the assignment stay as they are. That includes the existing dereference of `DefaultPhase`. Existing tests should pass unchanged. A test worth having checks three cases: a list with one detail missing a phase code gives false, a list where all details are complete gives true, and non-entity items are ignored.